Cloud saves go up to Google Play Games without any played-time information. Because of this, when two devices produce conflicting saves, the longest-playtime resolution cannot tell which save holds more progress. The player may then lose progress. Each save needs to carry the player's total time played.

When isSaving is true, the save callback writes PFSaveData to disk and reads the bytes back from PFSaveData.filePath. It then commits them with a SavedGameMetadataUpdate built from an empty Builder. The metadata therefore never records played time. A conflict strategy that compares played time, such as longest playtime, has nothing to compare, so it can pick the wrong snapshot. The fix is to set the played time on the builder from PFGameHandler.instance.statistikObject.totalTimePlayed, which I take to be seconds, converted with TimeSpan.FromSeconds.

I'm keeping the single CommitUpdate call. I also want a short comment saying the played time exists to feed conflict resolution. Several things still need a look. The open call probably has to request the longest-playtime strategy. totalTimePlayed needs to be current before the save happens. PFGameHandler.instance or statistikObject could be null at save time, which would throw. A test should check that two conflicting saves resolve to the one with the larger totalTimePlayed.